On the repair appraisal page, checking the pass or fail radio button for an inspection item does nothing: no rating is recorded in the view model. Inspectors need that choice to set the item's rating, the way the view model's rating commands intend.

The page's code-behind holds only its constructor. The view model, ThamDinhViewModel, already exposes CheckBoxHangMucTrueCommand and CheckBoxHangMucFalseCommand, each taking the item. Xamarin.Forms 5 radio buttons have no Command property, so the markup cannot bind them the way a button would. The fix is two CheckedChanged handlers in the code-behind. Each casts the page's BindingContext to ThamDinhViewModel and runs the matching command, passing the sender's BindingContext, which is the row's item. The handlers have to be wired to CheckedChanged in the page's XAML, and that still needs to be done.

CheckedChanged also fires when a button becomes unchecked. Because checking one radio button in a group unchecks the other, I act only when e.Value is true. Otherwise every click that moves an item's choice from one button to the other would run both commands. An event-to-command behavior would also work, but it is more than two one-line handlers need.

A test should pin down three things. Checking pass runs only the true command with that row's item. Checking fail runs only the false command. Unchecking runs neither.